Across the `Commerce` partial class, the two fields behind almost every method have names that say nothing: `coj` opens read and write transactions, and `cok` supplies the current UTC time. Anyone reading a password change, a price-change run or the fiscal badge has to look up what these two mean before the code makes sense. I want both fields to carry plain, descriptive names, one for the data store and one for the time provider, used the same way in every part of the class. Behaviour must stay exactly as it is. This is purely about readability and review.

Most operations in the class go through `coj`, `cok` or both. `coj.BeginReadAsync(scope, ct)` opens the read-only transaction used by lookups such as `ProductModelsAsync`, `ProductModelAsync`, `VariantIndexAsync`, `WalkInCustomerAsync` and the voucher lookup. `coj.BeginAsync(scope, ct)` opens the write transaction used by `ChangeOwnPasswordAsync`, the command path and the price-change runs. `cok.GetUtcNow()` stamps `PasswordChangedAt`, `AppliedAt`, `UpdatedAt`, the queued event time and the `at` used for new variants. `cok` is also passed into `Today(...)` in the fiscal code. So `coj` is the data store and `cok` is probably a `TimeProvider`, but the names give no hint of either. Comments in the class are partly in French, and nothing around these fields explains them. That is the whole problem: the code works, but it is hard to read and harder to review.

I will rename the fields to `_dataStore` and `_timeProvider`. The underscore prefix marks them as private instance fields. Each name says what the field is for, and neither ties the field to a concrete type. I considered two other options: leaving the fields alone and adding a comment at the declaration, or introducing local aliases inside methods. The first still forces a lookup at every use. The second adds noise and leaves two names for one thing. A straight rename is the simplest change and removes the confusion at every call site.

This is a mechanical change, so the main risk is missing a use. `Commerce` is a sealed partial class split across several files: the user and password part, catalog and variants, vouchers, price changes, fiscal tiles and controls, and the command and company part. Every file has to switch in the same change or the build breaks. The declarations and the constructor that assigns them also have to change, and I still need to find where those sit. The parameterless `Today()` used in the price-change probe probably reads the time field internally, so its body needs the same rename. Anything else reaching these fields by name, such as reflection in tests or a helper in another class, needs a search as well. I also have to check that no existing member already uses `_dataStore` or `_timeProvider`, so the rename does not collide with or shadow something.

Nothing about behaviour should move. Read paths must keep calling `BeginReadAsync` and write paths `BeginAsync`. In particular, the short read probe in the price-change code has to stay a read transaction so that no write transaction opens when nothing is due. Lock order stays the same: the command lock first, then fiscal before company. The badge cache check, `now - hit.Item1 < TimeSpan.FromSeconds(60) && now >= hit.Item1`, has to read the same clock it read before. Version bumps and the `ExpectedVersion` checks are untouched.

Since this is a rename, the existing tests should pass without edits. If they fail to compile, that points to a test reaching into the old field names, and I should fix that test rather than keep the old names. It is also worth having a test that builds `Commerce` with a fake time provider. It would check that `ChangeOwnPasswordAsync` sets `PasswordChangedAt` to the fake time, and that a due price change gets `AppliedAt` from the same source. That pins the wiring of the renamed time field.

A second check would run a lookup like `ProductModelsAsync` against a data store double and assert that only a read transaction is opened. That guards against a slip that swaps `BeginReadAsync` for `BeginAsync` during the edit.